Start and end points for a round are not picked fairly. The last point in a group is never chosen. When the group offset wraps past either end of the range, it lands one group off: it skips the first or last group instead of landing on it. The round category can also come out as 0, which no category handles.

Every point, group and category should be reachable with the intended chances, and wrapping should cycle evenly through all groups, so that rounds vary as designed.

Both the end-point and start-point paths compute a new group from an offset and wrap it when it falls outside Points_A..Points_L. On the low side, carry is set to newGroup itself, so the code assumes Points_A is 0 and carry is negative. It then sets Points_L + carry. For -1 that gives Points_L - 1, skipping Points_L. On the high side, Points_L + 1 becomes Points_A + 1, skipping Points_A. I need Points_L + 1 + carry and Points_A + carry - 1 so that stepping one past an edge lands exactly on the opposite edge. If Points_A is ever nonzero, the low-side carry would be wrong anyway, and that still needs a look. I keep the assumption as it is. Offsets larger than one full cycle are also not handled, and I am not widening that here.

The point index uses Random.Range(0, max - 1). Unity's integer Random.Range excludes the upper bound, so the index never reaches max - 1 and the last point in each group is dead. I want Random.Range(0, max). The result still stays below max, so the transform lookup cannot overrun. Likewise, currentCat from Random.Range(0, 10) can be 0, and the switch starts at case 1. That leaves mul at 0.0f for that round, which is probably unintended. Range(1, 10) yields 1 through 9, which I believe matches the cases, but I should confirm case 9 exists.

The same exclusive-bound slip likely exists in the pick/drop shuffle, so I'll check that alongside this. Tests should fix the wrap mapping: Points_A - 1 goes to Points_L and Points_L + 1 goes to Points_A. They should also check that over many draws the index reaches max - 1 and currentCat never returns 0.